In the game-over flow, the local variable holding the balloon's "inflated again" notification time is called shedDate. That name does not match what it holds, the death time plus the resting refill time, so readers are misled. It should be named for the refill.

When the current balloon dies, GameOverCommand builds a localized "Your {0} is inflated again!" message. It computes a timestamp as Balloon.CurrentBalloon.DeathTime plus RestingRefillTime and passes it to ScheduleLocalNotification. The id is NotificationConsts.BALLONS offset by the balloon id. The variable is called shedDate, which suggests a different timer and fights with the comment directly above it. I am renaming it to refillDate so the name says what the value is. The arithmetic, the notification id, the title, the message, the tracking string and the trailing 0 argument all stay exactly as they are.

This fits a wider tidy-up of the command classes. StartLevelCommand and GameWinCommand are also losing needless temporaries and Convert.ToDouble calls at their tracker call sites, and those calls probably rely on the Tracker methods accepting the integer values directly. The rename here is a local variable used twice in one scope, so nothing else has to change. Behaviour does not change, so no new test is needed.